When a signed-in account has more than one patient linked, the menu entries for prescriptions, refills and vaccine history always open the first patient. The account's other patients, such as a parent's child, cannot be reached from these entries at all. When an account has several patients, these entries should first list them by name and then open the screen for the patient the user taps. An account with exactly one patient should still go straight to that patient. An account with none should still go to adding a patient.

Today GetNextPage sends a signed-out user to AccountController.Validate. For the "VaccineHistory" entry it calls GetAccountPatient, which returns patients.data?.FirstOrDefault(). With no patient it goes to AddPatientControl(null), otherwise it opens ShowVaccineHistory for that patient. Every other entry goes through ShowPrescriptionsFor with Refill or Patient, and that probably resolves the first patient the same way. So the cause is simple: the patient is picked with FirstOrDefault, and any second patient on the account is never offered.

I want one shared step in front of both kinds of screen, so the decision is written once. It takes a title and a function from AccountPatient to the page to show. Vaccine history passes ShowVaccineHistory. Prescriptions pass a lambda to ShowPatientPrescriptions(patient, mainProcess), where mainProcess is worked out from process.Title as before. The step fetches all patients. With zero it goes to AddPatientControl(null), as now. With one it calls the function directly, so single-patient accounts see no extra screen. With more it builds a BasePage holding a vertical stack with one Button per patient, labelled with first and last name. Tapping a button runs the function under page.ShowActivityIndicator and switches to the result with NavController.SwitchPage. The page title comes from the "HomeMenu_{process.Title}" resource. I still need to confirm those keys exist for every menu title that reaches this code.

A picker inside the prescriptions page would be the other obvious route. But vaccine history would then need its own copy of it, and I'd rather not change those screens at all. For fetching, I'm adding GetAccountPatients, which returns the whole list and an empty list when patients.data is null, so a null payload lands on the add-patient path. The existing error handling that throws a UserException stays as it is. GetAccountPatient stays as a one-liner taking FirstOrDefault of the list, since other callers probably rely on it.

Each cell's automation name goes through PatientListCellConverter.AccessibilityNameConverter. That way the list is named the way the existing patient list cells are, which probably also lets the phone tests tap a patient by name. Separately, the VaccineHistory view's constructor now takes a VaccinePatientModel instead of a bare profile list, and reads VaccinePatientProfiles from it. So the controller builds that model from response.data, falling back to a new VaccinePatientResult when the data is null. That keeps the empty-history case working without a null check in the view.

The seeded account anna.l gains a second patient, her son David. Every existing test that signs in and expects PatientPrescriptions straight away now has to tap "Anna Lindqvist" first. That covers the password sign-in, the PIN sign-ins, the temporary password flow and the refill job. The OpenSignedIn helper gets an optional patient name to tap after sign-in, and the vaccine history and prescription job tests pass "Anna Lindqvist".

The new test should pin down that "Rx Account & History" lists the patients, with Anna's name on screen. It should then check that tapping "David Lindqvist" opens PatientPrescriptions showing his medication (Cetirizine) and not Anna's (Lisinopril). That proves the tapped patient is actually used, not just the first one. Unchanged tests still cover the one-patient and no-patient paths only indirectly, so those are worth keeping in mind.